The form tests sometimes hang until the 120-second join timeout and then fail with "the form test did not end". The timeout gives no clue where the form is stuck. Teardown can also let notices from the scanner link reach a form that is already disposed. I want the teardown to be clean, and I want a hang to leave a record of where every thread is waiting.

Right now the harness's Dispose stops FDialogTimer first. It then unhooks Form.Comm_Notify from BcCommSock.Notify and closes the socket, then hides and disposes the form, and only after that stops the Server. Notices can already be in flight, probably marshalled onto the UI thread, when the handler is removed. Those can land after Form.Dispose, and the server may keep sending until it is stopped. So the order should be: unhook the handler, run Settle so pending notices get processed, close the socket, stop the server, and settle once more. Only then do I stop the dialog timer and hide and dispose the form. The timer stays alive until the end, probably because it dismisses modal dialogs that a late notice could still open. Settle is existing code, and I still need to check that it pumps the message loop.

For diagnosis, when t.Join(120000) fails, I send SIGQUIT to our own process before throwing. Mono dumps every thread's stack on SIGQUIT, which shows where the STA thread is stuck. A test should pin down that Dispose finishes without exceptions from a disposed form.